When the read-module UID property of this basic algorithm plugin changes, the target address is not recomputed. It stays stale until the parameter name changes or a new layout arrives. Changing the module UID alone should update the address right away, so reads target the right module.

The property handler matches property names case-insensitively by prefix against Strings.ParameterReadModuleUid and Strings.ParameterReadParamName. For the module UID it stores the value in _targetModuleUid and nothing else. The comment on that branch says outright that only a parameter-name change or a new layout triggers the recompute. The result is that a user who retargets a different module keeps reading from the old offset until something unrelated happens. The existing SetModuleOffset routine is probably what the other triggers already call, so the simplest fix is to call it right after assigning _targetModuleUid. This keeps the offset logic in one place instead of duplicating the lookup. The comment also has to be rewritten so it no longer says the opposite.

Edge cases still need a look. If the UID arrives before a layout exists, or before the parameter name is set, SetModuleOffset has to cope with missing data rather than throw. Whether it does needs checking. Setting several properties in one batch may now recompute more than once, which should be harmless. A test should set the parameter name and a layout, then change only the module UID, and assert that the computed offset matches the new module.